On the summary charts, the elapsed-time labels on the DateTime axis sometimes come out negative or hours off once the recording passes a 12-hour clock boundary. Unparseable labels also get turned into a nonsensical duration. Labels should always show a sensible elapsed time.

Right now DateTimeAxis_LabelCreated parses the label text with DateTime.TryParse, ignores whether that worked, and replaces the label with time minus _OffsetDateTime. When parsing fails, time is left at its default value, so the label becomes a huge negative TimeSpan. The other fault is that the label text has no AM/PM marker. A time past the 12-hour boundary therefore parses into the wrong half of the day relative to the offset, and the difference comes out negative or 12 hours off.

I'll return early when TryParse fails, so the original label is kept. For the AM/PM ambiguity, I'll fold the tick difference into one 12-hour cycle with a positive modulo, ((d % half) + half) % half, because C#'s % keeps the sign of the dividend. I could try to fix the parsing instead, but the missing AM/PM information can't be recovered from the label text. The cost is that recordings longer than 12 hours will wrap around to zero. A test should pin down that a label just before the offset maps to just under 12 hours, a label at the offset maps to zero, and an unparseable label is left as it was.